The COM interop declarations for the MaxxAudio wrapper (IWavesEvents, IWavesAPI and WavesAPIClass) pass their TypeLibType and InterfaceType attribute arguments through redundant nested parentheses and explicit casts to short. This makes the attributes hard to read and gives them a different look from the other attributes beside them. I want these attributes to state their enum flags directly, in the ordinary C# style, with exactly the same COM metadata as today, so the interop surface is easier to read and maintain.

Right now every TypeLibType and InterfaceType attribute on these interop types takes its flags as a combined enum expression that is cast to short and wrapped in two extra sets of parentheses. Both attribute classes have constructors that take the enum directly: TypeLibTypeAttribute accepts TypeLibTypeFlags and InterfaceTypeAttribute accepts ComInterfaceType. That makes the casts needless. It also means they pick the short overload instead of the typed one, so the code hides which flags are meant. The neighbouring attributes, such as ClassInterface(ClassInterfaceType.None), already pass their enum values plainly, so these three spots are the odd ones out.

I'll drop the casts and parentheses and pass the enum expressions straight to the typed constructors. That covers IWavesEvents with FDispatchable and the IDispatch|Dual interface type, IWavesAPI with FDispatchable|FDual|FNonExtensible, and WavesAPIClass with FCanCreate. The other attributes on these types stay as they are: Guid, ComImport, ClassInterface and ComSourceInterfaces with its double-null-terminated string. I could also tidy the bitwise OR of InterfaceIsIDispatch and InterfaceIsDual, which would not change the stored value, but I'll keep the same flag combination on purpose. Each flag value fits in a short, so the metadata the runtime reads should be the same.

There is nothing else to update, since only attribute arguments change. The check worth making is that event subscription through IWavesEvents_Event and the calls on IWavesAPI still work against the registered COM server. Reflection over the types should report unchanged TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value.